The test project has grown several fixture types that all do the same job: start a TestHost before a test class runs and dispose of it afterwards. ApiFixture, PlatformFixture and the Host class nested inside CashTests differ only in name and in how tests reach the server. Some tests call sign-in on the fixture, others go through its Host. I want every API test class to use one fixture type with one way to reach the server. Then the server lifecycle lives in one place, and adding a new test class means copying nothing.

ClinicalTests takes an ApiFixture through IClassFixture and signs users in with fx.SignInAsync, passing TestHost.Vet, TestHost.Reception or TestHost.Admin. AppointmentBookingTests and OwnerPatientTests use the same fixture. AppointmentBookingTests also calls fx.Host.Client() for the anonymous public booking page, so ApiFixture already exposes its TestHost as Host and has a sign-in shortcut on top. PlatformTests uses its own PlatformFixture, which holds a TestHost Host and starts it with TestHost.StartAsync. CashTests nests a third copy, Host, whose field is called Server. These three types are the same IAsyncLifetime wrapper under different names.

The need is consolidation, not a change in behaviour. I am adding one shared fixture class. Each test class takes it as its constructor parameter and as its IClassFixture argument. It exposes the started server as Host, so the switch in most files is only the type name plus routing sign-in through Host. The exact name I am giving the new type is not very descriptive, so its summary comment should make the purpose plain. In ClinicalTests every fx.SignInAsync becomes fx.Host.SignInAsync. I still need to confirm that TestHost itself offers SignInAsync with the role argument, and that ApiFixture's shortcut was only a forwarder with no extra setup. If the shortcut did more, that work has to move into TestHost or the new fixture.

The code suggests another route: keep ApiFixture, since it is already the most widely used, point PlatformTests and CashTests at it, and keep its SignInAsync shortcut. I prefer a thin fixture that only owns the lifecycle and hands out the TestHost. PlatformTests already reaches everything through a Host property, and CashTests goes through a TestHost H property. Putting all access on Host means no test depends on helper methods that live on the fixture, so the fixture cannot grow in parallel with TestHost. CashTests keeps its H property, now pointing at fx.Host. PlatformTests keeps its private Host property over fixture.Host.

Isolation stays as it is. With IClassFixture, xUnit makes one fixture instance per test class, so each class still gets its own server as before. Tests within a class still share state. That is why ClinicalTests creates fresh patients per test, and why AppointmentBookingTests books on distinct days: Day(40), Day(41). PlatformFixture's comment said each test leaves the demo users as it found them. That rule is about PlatformTests' own tests, not the fixture, and it still holds. The Today helper in ClinicalTests, which computes the date as UTC plus three hours, is untouched.

The rest of the work is mechanical. I retype AppointmentBookingTests, OwnerPatientTests, CashTests and PlatformTests, delete PlatformFixture and the nested CashTests.Host, and find any other class still on ApiFixture. Once nothing references ApiFixture, I remove it so the old path cannot come back. I also need to check that nothing outside these tests uses ApiFixture's sign-in shortcut, such as a shared helper or a collection definition.

No new test is needed. The existing suite is the check. Every class should compile against the new fixture, and the role-based assertions should still pass after sign-in moves through Host: reception and vet get Forbidden where expected, and the admin can create vaccine protocols and booking settings. That shows the sign-in path behaves the same. Running the suite more than once also confirms the shared fixture's dispose releases the server cleanly.